The inventory UI misbehaves in three related ways. When a dragged item's return slot is already taken, the error fallback frees the first slot rather than the slot involved. After switching to an inventory with fewer slots, the selection can be left pointing past the end. Cycling the selection can land on a non-slot child of the layout. Selection and return handling should always stay on real slots.

In the return-slot fallback, the code logs an error and then sets `Inventory.Slots[0].IsEmpty = true`. That clears the first slot, which has nothing to do with the operation. The slot being handled is `slot`, so that is the one to mark empty. When a new inventory is set, `ClearLayout` and `AddSlots` rebuild the layout, but `selectedIndex` keeps its old value. If the new inventory has fewer slots, the index points past the end. I reset it to 0 right after `AddSlots` whenever it is greater than or equal to `inventory.Slots.Count`. Resetting to 0 is simpler than clamping to the last slot and is a reasonable default.

`ChangeSelectionIndex` wraps using `LayoutGroup.transform.childCount`. That count can include children that are not slots, or children still pending destruction after a clear. I wrap on `slotRectTransforms.Count` instead, which is probably what `UpdateInspectorCard` indexes, though I still need to check that. An empty inventory would make the modulo divide by zero, so I need to check whether that case can reach this method. Tests should cover: wrapping forward and back at both ends, swapping to a smaller inventory and confirming the index resets, and the fallback leaving the first slot untouched.